In the date stage script, the flag that records whether a character's special date has been cleared is called `specialDateFalg2`. The name says nothing about what it means, and it is easy to confuse with `specialDateFalg`. It should get a descriptive name. Behavior must stay exactly the same.

The class holds two booleans with nearly identical names. `specialDateFalg2` is set to true inside the loop when `Strings.DATE_SPECIAL_LIST[mCharacterNumber]` equals the current index `i`, which marks that this character's special date has been reached. Later, the click handler checks `specialDateFalg2==false` to decide whether lock overlays still block the click. The comment just above that check says that once the special date is cleared, the click falls through to the normal path. So the flag really means "special date cleared", but its name only ties it to its sibling `specialDateFalg`. Anyone reading the click handler has to trace the assignment to learn what it means.

I'll rename it `specialDateClearFlag` at its declaration, the assignment and the check. That is every use in this class. It is private, so no other file can refer to it. I'm leaving `specialDateFalg` alone; its misspelling is a separate matter, and renaming it would widen the change. No logic changes, so the only thing to check is that the project compiles and the locked/unlocked overlay behavior stays as it is.